The names in the WNVOI3Dialogs enum do not follow any pattern. Some are upper case, some end in "Dlg", one is named after a handler, and one has a typo. Several different names also build the same dialog class. I want each member named exactly after the dialog class it creates. Then every DialogType assignment plainly matches the cast that comes right after it.

Here the code sets DialogFactory.Default.DialogType to TCEEditorAddressSettingForAllenBradley. It then calls CreateDialog and casts the result with "as" to TCEEditorAddressSettingForAllenBradleyDialog. Nothing ties the member name to the class name. If the two ever disagree, the "as" gives null and MultiLanguage.Default.UpdateStrings receives null. Across the codebase the enum is just as loose. The timer, alarm-list and bar-chart properties each have their own member, yet all are cast to PartObjectPropertiesDialog. So I am renaming every member to its class name. Those part-property cases collapse into one PartObjectPropertiesDialog member, and this call site uses TCEEditorAddressSettingForAllenBradleyDialog.

I am not keeping the old names as aliases. That would leave the confusion in place. Renaming outright also makes the compiler flag every reference I miss. The enum definition and the factory's switch over DialogType still need updating, probably in a shared factory file. I also need to check whether any enum values are persisted or compared as integers somewhere, because collapsing members changes which values exist. A test should check that, for every member, CreateDialog returns an instance of the class with the same name.